The event manager singleton sets up nothing in its init method, so nothing can register for or dispatch named events. Other code needs to subscribe handlers by event name, optionally with a typed payload, unsubscribe, and fire events with data.

Right now EventMgr holds a dic field and an event_handler delegate type, but init has an empty body. The dictionary is never created, and there is no way to add, remove or fire handlers. I create the dictionary in init. I also guard every entry point against a null dic, so a listener registered before init still works. Registering appends with += when the name exists and otherwise stores the handler. Removing uses -=, which can leave a null delegate in place, so Emit checks for null before invoking and passes the event name along with the payload.

Callers that want a typed payload get a generic overload taking Action<T>. It wraps the handler in a lambda that casts udata. That wrapper is a new delegate each time, so it cannot be removed later through RemoveListener. A bad cast also throws at dispatch time. A test should cover multiple listeners on one name, removal, emitting unknown names, and the typed overload.